When DoVorRUpgrade or DoLorPUpgrade hits an exception, it only traces the error and returns whatever its flag held at that moment. Callers can then go on as if a change or sync is needed, and the unit's status feedback never reports that the upgrade failed.

Both methods wrap their work in a try/catch whose catch only calls Dus.Trace1 and then returns changeNeeded or syncNeeded. If that flag was set to true before the exception, the caller probably goes on to act on a half-done upgrade. Nothing is written through the RU status feedback either, so whoever reads those events sees no failure at all. The fix is to treat any exception as a failed upgrade. In the catch I force the flag to false and write RuStatus.RuStatusEvent.UpgradeFailed through GetRuStatusFeedbackInstance(), with an empty detail string. I prefer this to rethrowing, because callers are written around the boolean return, and rethrowing would change their contract.

One edge case: if getting the feedback instance or writing the event throws inside the catch, that exception escapes the method, which it does not do today. That path still needs a look. A test should force an exception in each method after the flag has become true. It should then check that the method returns false and that exactly one UpgradeFailed event is written.